In the incoming invoice list, invoices cannot yet be deleted the way the list needs. A deleted invoice should be flagged as deleted, and the list should stop showing it. Other invoice data must stay untouched, so the deletion does not wipe or overwrite the rest of the record.

Right now cylatroEingangsrechnung derives straight from cylatroObject and has no access to the nDeleted column of tEingangsrechnung. So the invoice list has no typed way to flag a row as deleted. I add an nDeleted property built on getInt and set, like the other columns. I also put a small base class, cylatroEingangsrechnungBase, between the class and cylatroObject. Its CreateForUpdate builds an invoice that holds only its key and has FilledFromDB set. That way updateInDB should write only the values set afterwards. Loading the whole invoice and saving it back could overwrite concurrent changes. A hard delete would lose the record.

The list's query probably still needs a filter on nDeleted, and its delete action has to use the new path. The tests should check two things. After deleting, the UPDATE sets only nDeleted to 1 for that key. The reloaded list no longer contains the invoice.